The refining pavilion (the meridian screen's second tab) is only covered at the rules level. The tests call the network layer directly to occupy a room and check the refresh price, written as if the screen were not available. That leaves the player's real path unchecked: picking a room, hiring a guard, seeing raids on the room and winning one back, and raiding someone else's room.

The tests should drive the pavilion the way a player does, from the hall button through each panel. The existing refresh-pricing rule, where a refused refresh keeps the count and the diamonds, should still be covered.

Right now LianQiGeTests derives from ModesHost and only reaches the pavilion through data. Its Pavilion helper connects the main zone, clears Lianqige.instance, sets the refresh count and sets the ClientConst refresh pricing: one free refresh, then base 10 times coefficient 2. One test calls NetworkManager.occupyRoom(3) and checks what Lianqige holds after the reply. Another feeds a refused refreshRoom reply. The Room builder sends a fixed finished flag of 0, takes quality and refresh count as inputs, and uses literal times. None of this touches C_LianQiGeManager or its sub-panels, so the wiring from hall button to ext call to screen state is untested.

I want the tests to start from the hall. For that I move to EventsHost, which probably supplies BootWith, PlayerData, Settings, Text, Click, Tip, Today and the Hall. The pavilion only opens when the open-icon string has hall function 1 and other function 24 (index 18 + 24) set. It also needs its settings rows: 98 for three uses a day, 100 for hours "8;4;2", 101 for pulse "30;20;10". The gold amount becomes the helper's parameter, because hiring depends on it. Lianqige.instance must be cleared before ConnectMainZone. Opening tab1 sends getMyRoom, and that reply fills the singleton, so a stale room from an earlier test would leak in. I register the few UI strings the panels look up so the tips and labels can be compared as readable text. Room changes to take quality, finished and raid count, and it uses Today for its times.

The first scenario has several parts. The menu labels should read "3/3" and "2/3". The room picker should show the middle room as "[cb61f2]Middle" for "[cb61f2]4 h". Occupying sends quality 2, after which my room shows 20 pulse an hour and 80 total. Then the hire list comes from PlayerHireApcHandler. The edges I pin there are a player dearer than the 300 gold held, shown in red and refused with the gold tip, a friend listed at half price, and an APC that is not listed at all. Picking the friend reads "1/2". inviteGuard carries only that uid, and the reply's actorgold becomes the player's gold. Back on the menu, a raid is refused with "Refining in progress" and sends no getGrabRoom, while the room button goes straight back to my room. In the guard records, only a lost raid (result 2) offers the win-back button. Using it sets the guard id, clears the raid flag and leaves the city room for the battle.

The second scenario raids from the picker. Two records fill the first two packs as "name  LV.n" and hide the third, and grabNum shows as "4". A startGrap reply with result 9 gives the "already raided" tip. A success stores guardId, sets the raid flag, leaves the room, and makes the opponents the owner plus that room's guards.

I keep the refresh rule. It merges into one test that boots the real pavilion, then sets the ClientConst pricing and a refresh count of 2. That should cost 40 diamonds, and a refused reply must leave the count and the diamonds unchanged. The class summary needs rewriting to describe the screen path rather than saying the screen is not shipped.

Some of this still needs a look. The host helpers may need extending for settings rows and text keys. The screen's prefab paths, such as mainpanel/shangceng/roombtn, fightbtn, yaoqingBtn, jiluBtn and m_duohuibtn, have to exist in the loaded hall for the clicks to land.